The hero enum inside GameManager is spelled ePersoanjes, a typo of "personajes". The misspelling is copied into every place that names a character: the magic and laser spawn checks, the purchase coroutines, the life-counter wiring and the night-vision icon. It makes the code harder to read and search. The enum should be spelled correctly everywhere, with no change in behaviour.

The enum is declared in one partial of GameManager. It is used as (int)ePersoanjes.X to index player[], m_PersonajeBloqueado and m_NivelRelojPersonaje, and to compare against m_curPlayer. In this file, CrearMagiaPlayer checks for SaiyanPig and CrearLaserPlayer checks for SuperPig. This is a pure rename. I fix the declaration and every reference in the same change so the project still compiles. I do not add an alias, because keeping the misspelled name alive defeats the point. The members and their values, such as Floppy = 0 and Batpig = 1, stay as they are, so the array indexing and any saved ints keep working.

The enum is public and reached from outside as GameManager.ePersoanjes, for example in IconoVisionNocturna. So I search the whole project, and the comments too, like the one on player[]. Scene or inspector data probably stores only the integer values, but I still need to confirm nothing serializes the type name. Success is a clean build with no leftover ePersoanjes. Playing SaiyanPig's magic, SuperPig's laser and Batpig's night icon should behave exactly as before.